ProviderRegistry's node lookups reject relative paths and call the node-query members by names that no longer fit. They should reject only the root (empty) path, since a provider is chosen by the path's protocol. They should also use the renamed node-query operations, so that provider lookups and existence checks keep working.

Right now GetNode and NodeExists throw ArgumentException when the NodePath is relative. Otherwise they fetch the provider for the path's Protocol through GetProvider and call FindNode or HasPath on it as INodeQuery. The INodeQuery interface is being reworked: its existence check becomes CanAdoptPath, and node retrieval is ExtractNode. So the registry's calls have to follow those names or it won't compile. I'm also changing the guard. What matters is that a protocol exists to choose a provider, and the case to reject is the empty root path, so I check IsRoot rather than IsRelative. I'm updating the comment in GetNode to match.

A missing provider should still surface from GetProvider. Both methods still throw ArgumentException with the "nodePath" message, including NodeExists, whose parameter is named path. Tests should check three things. A root path throws ArgumentException. A path with a protocol whose provider has no node there gives false from NodeExists. CanAdoptPath-backed existence still works as the existing mount test expects.